Two faults in the time-entry class need fixing. First, bExceuteDialog never passes on the result of the dialog, so a caller always gets False, even after the user confirms. Second, loading an entry from DAT_Zeiterfassung loses information. A NULL stop time comes back as a real date, so an entry that is still running looks finished. The stored OrderID is also never read. After a load, a running entry should stay open and the order link should be restored, so that code working with the entry sees what is actually in the database.

bExceuteDialog calls ExecuteDialog and discards its result. Because the function has no Return, Visual Basic gives back the default Boolean, which is False. Every caller therefore sees the dialog as cancelled. The fix is to return ExecuteDialog's value directly. I won't rename the oddly spelled method, because callers already use that name.

In LoadData, every nullable date and number column is read through GetValueOrDefault. For StopTime that turns NULL into DateTime.MinValue. The comment says as much, but it hides the difference between "no stop time yet" and a real stop time. I'll assign the nullable value straight to _ende so NULL stays Nothing. Before doing that I need to check how _ende is declared. If it is a non-nullable Date, Visual Basic may quietly convert Nothing back to MinValue, which would defeat the change. It is probably Object or Date?, since the dialog takes start and stop as Object, but I'll confirm. StartTime and Duration keep their current defaults. I'll rewrite the comment so it states the new rule for the stop time.

The SELECT never names OrderID, so the property can't be filled on load. I'll add the column to the query and set OrderID, using GetValueOrDefault so that NULL becomes 0, like UserID. This assumes DAT_Zeiterfassung has an OrderID column in every schema this code runs against. The db\base.sql schema needs a check for this, because the new console tests build their tables from it. Tests should cover a few cases: a row with a NULL StopTime loads with the stop time as Nothing, a stored OrderID round-trips, a NULL OrderID gives 0, and bExceuteDialog returns whatever ExecuteDialog reports.